The pre-authorization detail screen still uses the old, inconsistent names for its receipt style, print mode and the menu entry that opens the pre-authorization window. The shared enums now use consolidated names, and the trade and member screens are moving to them too. This screen should use the same names so the project builds and it prints and navigates as before.

Today this view model starts `preStyle` at `PreStyle.StatusUnComplete`, which its comment describes as the unfinished style used until GetDetail converts the real status. The print action calls `StartPrint` with that style and `PrintMode.PRINT_MODE_BODY`. The jump action opens the secondary window through `MenuType.睿易科技秒结`, which is an unclear name. These names probably no longer match the consolidated enum members. The other detail and member view models are moving at the same time to names like `PreStyle.Pay`, `PrintMode.Manual` and `MenuType.Detail`. So I map each value here to its counterpart: `PreStyle.preAuthBar` for the pre-auth default, `MenuType.Pre` for the pre-auth window, and `PrintMode.Manual` for a user-triggered print.

I keep the mapping strictly one-for-one. The GetDetail conversion, the RestoreWidth message and the order of setting IsJump before any page opens all stay as they are. One edge case needs care: printing without a prior GetDetail still passes a null record with the default style, so the new default must be the pre-auth style. I also still need to check that GetDetail's status conversion uses the renamed PreStyle members. A build, plus a check that a manual print from this screen gets the pre-auth style and that the jump opens the pre-auth query page, would pin this down.